Several handlers in the knowledge-base library editor controls (save, delete, edit, restore and permanent delete) first create an empty LibData and then immediately overwrite it with a clone of Termbase. The throwaway object does nothing useful. It costs an allocation and makes readers wonder whether the fresh instance matters. The same pattern appears in a sibling control, along with a needless temporary copy of an index before a switch. I want these handlers tidied up so each one reads as what it does, with no change in behaviour: same statuses, same winIndex handling, same SetValue calls.

In each handler the code declares `LibData wL = new LibData();` and a few lines later assigns `wL = (LibData)Termbase.Clone();`. The constructed instance is never read before it is replaced, so it is dead work. In the edit handler there is a subtler ordering issue that has to be kept: `Termbase.winIndex = 3` is set in place before cloning, and the comment there says later clones, including OKBtnClick's, carry winIndex 3. If I fold the declaration into the clone, I must keep the clone after that assignment. Otherwise the edit form would read a clone without the updated index. The same applies in the sibling control, where `Termbase.winIndex = (int)WinIndex.WinAdd` precedes the clone.

The fix is simply to declare the variable at the point of cloning: `LibData wL = (LibData)Termbase.Clone();`, and `temp` in the other file. I don't want to go further, for example by adding a helper that clones Termbase, sets a status and calls SetValue. That would touch the delete, restore and realdelete paths in two controls and change their shape. The goal here is only to drop redundant allocations. In the other control's index switch, `int tmp = index; switch (tmp)` becomes `switch (index)` for the same reason.

One thing worth confirming is whether the LibData constructor has side effects. If it did, removing the construction would change behaviour; I should check it still needs a look. Probably it only initialises fields. For tests, the point to pin down is behaviour: each button still produces a new Termbase value with the expected status ("delete", "restore", "realdelete"). The edit path should still populate the combo boxes from a clone carrying the updated winIndex.